The UI test helpers can only close a message box, which answers it with Cancel. Tests that need to answer Yes or No use a separate near-copy of that logic in another test class. Answering a message box with a chosen button should be available from the shared UI helper, so there is one way to do it.

Today Ui.CloseMessageBox waits for a form whose type name is "MessageBoxForm" and reads its private msgbox_text field. It then closes the form, so the answer is Cancel, and returns the text. TransportScreens.Answer repeats the same wait and field read, but instead of closing it clicks the child control whose Text equals the given button. The two differ only in how they dismiss the box. I'll fold Answer into CloseMessageBox with an optional button parameter defaulting to null. With null it closes the form as before. Otherwise it scans form.Controls and calls PerformClick on the matching control, which casts it to Button.

Existing calls with no argument keep their behaviour. If no control text matches, nothing is clicked and the box stays open, the same as Answer did. The Answer callers in the ship and receive tests switch to Ui.CloseMessageBox("Yes") or ("No"), and Answer is deleted. The existing tests cover both the Yes/No and the Cancel paths.